Each database test class (DatabaseTests, LicenceTests, ReceiptsTests, ReportsTests, BaseDataTests, TreasuryTests, InvoicesTests) repeats the same per-test setup and teardown for its own empty program folder. Any fix to that setup has to be copied into every class, and the copies can drift apart. The wanted outcome is that all these classes share one setup and teardown.

Today every test class makes its own temp folder with a prefix such as "eap-db-" or "eap-lic-". Its constructor creates that folder, calls LoadSettings, and points AppState.ProgramSettings.AppDirectory and the DataDirectory at it. Its Dispose closes DatabaseHelper.MainConnection and deletes the folder. InvoicesTests is the only class that keeps LoadSettings' return value, because it needs that value to build a LicenseManager. The code is copied almost line for line, so I'm moving it into an abstract base class that these tests inherit from. The base class keeps _folder protected and exposes the loaded licence key, which lets InvoicesTests keep working. A single shared prefix for the folder name is fine, since the Guid already keeps each folder unique.

Dispose has to be virtual. BaseDataTests disposes its open forms before the connection closes, so its override does that work first and then calls base.Dispose(). Order matters for the constructors too. The base constructor runs before each derived constructor's Start() or connection asserts, so the folder already exists when the database starts. I still need to run the whole suite to confirm that every class behaves as it did before.